Project files save enrichment positions, orientations, scales, colours, sizes, delays and clip markers as numbers formatted in the machine's current culture, and load them back using whatever culture the loading machine runs. A project saved on a German-style system, with values like "1,5", fails to load or loads wrong values on an English-style system, and the reverse happens too. Projects must open the same on any machine. Loading should accept either a decimal comma or a decimal point whatever the current culture. A missing attribute should still read as 0.

Today every numeric field in ReadXml goes through Convert.ToSingle or Convert.ToDouble with no format provider. That covers the x/y/z attributes of position, scale and child_rotation_center, the x/y/z/w of orientation and child_rotation_angle, the r/g/b/a of background_color, the clip marker attributes, and the text of popup_delay, width, height and background_transparency. So parsing follows the current culture. WriteXml writes these values with a plain ToString(), which is also culture-dependent. The existing comments say the round trip only works when the reading culture matches the writing one. A comma-decimal file read under a point-decimal culture either throws or drops the comma as a group separator and gives a value many times too large.

The cause is that the culture travels with the machine, not with the file. It is not stored in the XML, so the reader has no way to know which convention the writer used. The same Convert pattern appears in AudioEnrichment, VrsEnrichment and MPMPVideoPlayerEnrichment, and probably in other enrichment classes. A fix in ContainerEnrichment alone would leave projects half-loadable.

One approach the code invites is to switch WriteXml to the invariant culture. That alone does not rescue files already saved with commas, and those are the files users have now. So I am making the reading side tolerant instead. I will add ToSingle and ToDouble helpers that accept either a decimal comma or a decimal point under any culture. They go somewhere every enrichment class can reach, probably the shared EnrichmentPropsImpl base. I still need to check that MPMPVideoPlayerEnrichment also derives from it or can otherwise call them. Every Convert call in the read paths then changes to these helpers one for one. Making the writer culture-neutral as well could come later, but tolerant reading is what fixes existing projects.

The helpers have to keep the current edge behaviour. The indexer returns null for a missing attribute, and Convert.ToSingle(null) gives 0. Several comments rely on that. VrsEnrichment reads a two-attribute position as (x, y, 0) and an orientation without w as w of 0. ContainerEnrichment starts the background colour at white so only the missing channel drops to 0. So ToSingle(null) and ToDouble(null) must return 0, not throw. The calls that already Trim the value keep doing so, and width and height stay untrimmed as they are now. Negative values and exponent forms, which ToString can produce for very small floats, must still parse. A value carrying both a comma and a point is ambiguous. The helper should settle on one reading and not misparse silently, and I need to decide that case carefully.

The comments in ContainerEnrichment and AudioEnrichment that tie parsing to the current culture become wrong. I will reword them to say that a comma or point reads under any culture. The note by WriteXml's position element will also say that ReadXml now reads the value back under any culture. The clip case in MPMPVideoPlayerEnrichment also reads source_duration, and that one moves to ToDouble as well.

Tests should pin the cross-culture round trip. Write an enrichment under a comma-decimal culture, read it under a point-decimal culture, and get the same position, orientation, scale, colour and clip values, then run the reverse direction too. Further cases: a null attribute yields 0 for both the float and double helpers, negative and exponent strings parse, and popup_delay with surrounding whitespace still reads. A case for the comma-plus-point string should record whatever behaviour I choose, so it cannot drift unnoticed.